The main page's code-behind has grown into one large file that mixes view setup, window placement, timers and WhatsApp automation. I want it split into focused partial files while the WhatsApp host's send, read-chat and attach-file actions keep working exactly as the host expects.

Right now the constructor wiring points the WhatsApp host's handlers at SendWhatsAppMessageAsync, ReadOpenWhatsAppChatAsync and AttachWhatsAppFileAsync. During the split, the automation routines are regrouped: sending goes through OpenWhatsAppMessageAsync, reading goes through ReadChatInfoAsync, and the attach routine probably now takes a chat target as its first argument, so it can attach into a specific conversation. That breaks the current one-argument assignment. The new core partial already holds the views, ApplyWhatsApp and the other placement code, so this file mainly keeps the wiring.

I adapt with a small lambda that passes an empty target and the path. I avoid changing the host's AttachFileHandler delegate type because other callers probably depend on it. The edge case is what an empty target means: I need to check that AttachWhatsAppFileAsync treats "" as "use the chat already open" and does not try to navigate. InsertTextHandler, Changed and HandlerChanged stay as they are. A test should pin down that each host handler reaches the intended routine, and that attaching with no target lands in the open chat.